When the issue, document or link creation step finishes, the last items it queued are not counted. The progress totals come out short, and the final figures do not match what was actually created. Every queued item should be counted, including those queued just before the step completes.

In the periodic update, each stage checks whether its task has finished. If it has, the code clears the field (_taskCreateIssues, _taskCreateDocs or _taskLinkIssues) and moves CurrentState to the next stage. Only in the else branch does it run the while (true) loop that probably drains the queued results and updates the counts. So on the pulse where a task is seen as completed, anything it queued since the previous pulse is skipped. Nothing later reads that queue for the old stage, so those items are never counted.

The simplest fix is to drop the else so the draining block runs in both cases, right after the state change. I'll add a comment saying why. Making the completed branch drain first would duplicate the loop three times. I still need to check that the loop body doesn't use the task field after it is set to null, and that it ends once the queue is empty. A test should make a task queue items just before it finishes, then confirm the counts include them and that the state still moves to the next stage.